The sales document tests never cover a saved sale order after it leaves the form. Nothing checks that an order can be found again from the sale order search, opened from its details menu with its lines intact, edited and saved with a correct total, and then deleted from the list. A regression in any of those steps would go unnoticed, so the round trip needs a UI test.

The existing tests in SalesDocs2Tests build documents through the forms and then close everything with CloseAll, using helpers such as NewProduct, SaveSaleOrder, Open, Find, AddLine, the Dialogs wrapper that answers confirmation prompts, and Scalar to query the register. I plan to chain these into one test. It creates a product priced 20, saves an order for it, closes all forms, and opens SaleOrderSearchForm from the dashboard menu. It finds the client by keyword and opens the order through DetailsMenuItem. Since that form opens asynchronously, I pump messages and pick the single open SaleOrderForm. I then check that its ItemsTable holds exactly one row with the expected ItemName.

Next I add a line with quantity 1 and save, answering "Yes" to the prompt. I expect SaleOrderRegister to show a TotalAmount of 60. That figure assumes the order SaveSaleOrder creates is worth 40, which I still need to confirm against that helper. After closing the order and pumping again, I delete from the search grid's menu, confirm, and assert that no register row remains for the client. The selection comes from Find's "OrdersGrid_CellClick" step, so the delete relies on the grid still pointing at that order. Everything after opening the search form runs inside Try/Finally with CloseAll, so a failure does not leave forms open for later tests.